The type-mapping code that turns reflection types, members and assemblies into model entities is hard to read and review. Almost every call into the type resolver, the attribute cache fields it reads, and the event's field-attachment call use names that say nothing about their purpose. Readers have to trust nearby comments to learn what each call does. I want these members to have descriptive names, with the comments updated to use them, so the member-loading logic can be followed directly. Behaviour must not change. Every caller elsewhere in the project has to keep compiling.

The mapping class makes many calls through `typeResolver`, and each one has an unclear name. `sbE44KLScna` maps the module's reflection assembly to the resolver's assembly handle, both in the assembly getter and in `IJGaoQrjje9`. `GxG44xrI9t0` maps each interface type. `ydJ44I3ca8Z` is the flag that makes the loader skip private members. `Me744hPfMvP` runs over nested types in the second pass. `RoG44FRxLTB`, `zMD44BvlypJ`, `v8G44H9up9h` and `SFA4462Lwic` build method, event, field and property entities. The getters for declaring type, element type, lookup name and attribute usage return `attributeCache` fields with equally unclear names. The event-field pairing ends in `Xhg4XPA8LPO`. Only the comments tell a reader what any of this means.

I'll rename each member to what it does. The assembly and type mappers become `ImportAssembly` and `ImportType`. The private-member flag becomes `IgnoresPrivateMembers`. The nested-type pass uses `AttachBaseTypes`. The builders become `ImportMethod`, `ImportEvent`, `ImportField` and `ImportProperty`. The cache fields become `DeclaringType`, `ElementType`, `DefaultMemberName` and `AttributeUsage`. The event call becomes `SetBackingField`. I considered a lighter option: add well-named wrappers around the old members, or just add more comments. Wrappers would leave two names for each operation, and comments already exist without solving the problem. A straight rename keeps one name per operation and lets the comments refer to real identifiers.

The flag needs the most care because it is read in several places. These are the early return in `LoadMembers` that sets the context to `BindingContext.Empty`, and the NestedPrivate test in both nested-type loops. It also covers the private-method skip and the check that decides whether an event goes into `pendingEvents`. Every one of these sites must use the new name, and the two loops must keep identical tests so they cover the same set of types. The conditions themselves stay as they are; only the identifier changes.

Some odd names stay for now: `IJGaoQrjje9` and `JmHaqcaPcqO`, the `TG50xXI5Fb` and `PsY4ast5FQX` checks on `typeInfo`, and `dEs4lM6TlW7` on the context. The first is an explicit interface implementation, so renaming it probably affects every other implementer. I'd rather handle those in a separate pass than widen this one.

The declarations have to change too: the resolver's methods, the attribute cache type's fields, and the imported event's method. Every other call site in the project also needs a look, since other callers are probably affected. The other files in this round rename their own members in the same spirit, such as `DefineBuilder`, `GetCompilerSettings` and `HasMoreInput`, so the naming style should stay consistent. Comments that mention the old names, here and elsewhere, need updating so none of them point to a name that no longer exists.

Since nothing should behave differently, the main check is that the project builds and existing tests still pass. Tests worth having should pin down the behaviour these renames touch. With the private-member flag on, `LoadMembers` should return the empty context for a qualifying type, and private nested types should be skipped in both passes. A pending event followed by a field of the same name should get that field attached and keep the field out of the context. A field the resolver declines with null should add nothing.